When an app update interrupts character authoring, the recovery copy does not bring the work back where it was. A new character that already went through the wizard into the editor is reopened in the wizard. Expression changes that the editor has not yet written into the draft are lost. After restore, the edits may not count as unsaved. The recovery offer should return the user to the same place: the editor or the wizard as it stood, with the same inputs and expressions, and with the edits still marked as pending.

Right now, before an update, the view model builds a `CharacterRecoverySnapshot` with an object initializer. It stores the owner, the backend URI and a precomputed `DraftSummary` string. It also stores the wizard's pending generation and save operation ids, the portrait asset ids, the pending voicepacket, and a draft made by `CreateCharacterRecoveryDraft`. When the wizard is visible, the code first calls `DetachOwnedOperationsForUpdateRecovery`. On restore it branches on `candidate.Draft.Mode`. Edit mode goes to `CharacterAuthoring.BeginEdit` plus `CharacterEditor.RestoreDraftAsync`. Anything else goes through `CharacterAuthoring.RestoreDraft` and the wizard's `RestoreDraft`, plus `RestoreRecoveredSaveIntent` when a save operation is pending.

Branching on mode is the core problem. A create-mode draft can already be past the wizard and open in the editor, and the snapshot never records that. So the wizard always gets it back. The snapshot also knows nothing about the editor's own state. Expression edits that live only in the editor, reopened dialogs and the saved baseline are all missing. After restore, the pending-change detection is probably unreliable.

I plan to have the draft itself produce its recovery form. `draft.ToRecoveryData(CharacterEditor.CaptureRecoveryExpressions())` takes the expressions from the editor because it may hold changes the draft lacks. Next to it I store `CharacterAuthoring.SavedFingerprint` and `IsCharacterWizardCompleted`, plus separate captures from `CharacterWizard.CaptureUpdateRecovery()` and `CharacterEditor.CaptureUpdateRecovery()`. The snapshot becomes positional, and its scope comes from `CharacterRecoveryStore.ScopeKey(backend, user id)`.

On restore, `CharacterEditorDraftView.FromRecoveryData` rebuilds the draft with the saved fingerprint as its baseline. An empty baseline when the draft was never saved keeps the restored edits pending. The branch then keys on `WizardCompleted`. The editor path begins the editor with the draft and selects the character. It shows CreateCharacter or EditCharacter by mode, then replays the stored inputs through `RestorePersistedInputStateAsync`, which has to become internal in the details view model. The wizard path begins the wizard and clears the selection. It prepares a new draft and hands back the wizard capture. Either way, the home details come from the draft's name and description. The summary shown in the recovery offer is worked out from the stored `DisplayName` input, so I drop the precomputed string. An edit draft with no name reads as " の編集", as it does today.

Edge cases. When the draft edits the character that is on screen, I call `CloseCharacterDisplayAsync("authoring_opened")` before touching the authoring state, as opening the editor does. I no longer call `StopDisplayForWizardEntry` inside the dispatch. The operation id that ties a later save to this recovery now comes from `Draft.CreateOperationId` rather than the wizard's pending save id. The old restore passed a callback that deleted the stored copy. With that gone, I still need to check that deletion happens elsewhere, probably through `_restoredUpdateRecoveryScope`. I also need to check that the wizard's capture covers what `DetachOwnedOperationsForUpdateRecovery` did. The diagnostics-clearing calls and the fullscreen and wizard-visibility resets go away, so the new begin methods probably need to handle that state; that needs a look.

Tests should pin down several things:
- A create-mode draft whose wizard is complete restores into the editor on the CreateCharacter screen.
- An unfinished wizard restores into the wizard with its captured state and no selected character.
- An edit draft of the displayed character closes the display first.
- The restored draft reports pending changes against the saved fingerprint.
- Expression edits held only in the editor survive the round trip.
- The offer text uses the stored display name, or "新規キャラクター" for an unnamed new character.